Some names in the service hosting helper mislead readers. The generic worker field is called `_mainThread`, but it holds a worker object created on every start, not a thread. The controller used to stop the main service is called `imapSvr`, which is unrelated to this server. Rename them so the code says what it does, with no change in behaviour.

Right now the generic helper keeps its worker in `_mainThread`. On start it sets that field to a new `T` and calls Start on it. On stop it calls Stop on it when it is not null. Nothing about it is a thread, so the name points readers the wrong way. The stop path also opens a `ServiceController` on `MainServiceName` in a local named `imapSvr`, which suggests a mail server. I'm renaming the field to `_worker` and the local to `serviceController`. The existing comments already say "worker", so the new name matches them.

This is a pure rename, except that the `logFilePath` local in the entry-point code is inlined. The null check, the `CanStop` guard, the `_starting`/`_running` handling and the comments about throwing Start or Stop all stay exactly as they are. The field is private and the local is scoped to its `using` block, so probably nothing outside the class needs editing. In the entry-point code, a variable named `serviceName` actually holds the executable path, so it gets the same treatment. No new tests are needed. The existing start/stop behaviour should still build and pass.